The canonical discriminant analysis has two places that offer the χ² and F tests of Wilks' Λ: the main analysis form and this second form. Each keeps its own copy of the significance-level reading and checking, the call into MathMVA and the display of the result dialog. The nearest-centroid classification is also written out twice. The copies can drift apart, so the same data could be judged or reported differently depending on which form runs the test. Both places should behave identically, with one set of rules for the significance level, the error messages and the result dialogs.

Right now this form has a private GetSigLevel. It evaluates textBoxSigLevel through galroZa.evalDouble, rejects values at or outside 0 and 100, and divides by 100. Its two click handlers then call execCanonDiscKai_Test or execCanonDiscFisher_Test on MathMVA. They pass m_nData, m_items.cTotal - m_items.itemNumber, m_groupNum, m_wilksLambda and the alpha. If iret is non-zero they report it with ShowError. Otherwise they fill CanonDiscAnalTest2 or CanonDiscAnalTest1, mapping judge == 1 to 1 and anything else to 2, and show the dialog modally. CanonDiscAnal has its own GetSigLevel for the same purpose, returning -1 instead of false. That is the duplication I want gone.

I'm moving the whole sequence into one internal static method on CanonDiscAnal, ShowWilksTest. A bool picks χ² or F. The method takes the significance-level text box and the caller's ShowError as a delegate, so messages still come from whichever form calls it, plus the four numbers. Each handler here then becomes a single call. I considered a shared GetSigLevel only, leaving each form to call MathMVA itself. That would still leave the dialog filling and the judge mapping duplicated, and those are just as likely to drift, so I'm sharing the whole path. While I'm in CanonDiscAnal, the nearest-centroid loop that both it and the other computing form repeat goes into a static NearestCentroids helper. It fills predicted and the hit table and returns the hit count.

The shared method has to keep the current behaviour exactly. An evalDouble failure aborts silently, since evalDouble reports that case itself. Values of 0 and 100 are rejected with the same message text. Alpha reaches MathMVA as a fraction. The iret message names the correct routine for each test. The dialog is disposed after ShowDialog. In NearestCentroids, ties keep the first group because the comparison is a strict less-than. The other form's ternary hit counting is equivalent to the if-block, so merging the two loops changes nothing.

A test should check that both forms give the same df, statistic, p, bounds and judgement for the same inputs. It should check that 0, 100 and non-numeric text are refused, and that NearestCentroids produces the same predicted groups, hit table and count as the old loops on a small fixed dataset.